Today the hotkey setup dialog lets a user bind Ctrl+Esc or Alt+Esc to an action such as Liquidate. Windows reserves these combinations for the Start menu and for cycling windows. Both should be rejected, with an error naming the system function they belong to.

The table of reserved system shortcuts in HotKeysForm.Entities keys its entries as strings like "CTRL+Escape" and "ALT+Escape". The capture box builds its text with KeysSequenceProcessor, and for the Escape key that text is probably "ESC", not "Escape". If so, the lookup never matches, and HotKeySetupValidator.TryValidate accepts Ctrl+Esc for something like LiquidateAll. The fix is to change the two keys to "CTRL+ESC" and "ALT+ESC" so they match what the capture box produces. I could instead teach the lookup to treat "Escape" and "ESC" as the same, but that adds a second naming scheme when the table should simply use the box's spelling. Entries like "ALT+Tab" and "ALT+Space" probably need the same check against the processor's output. I haven't confirmed how their key names render, and the lookup may be case-insensitive.

The test should not use a hand-written string. It should feed Keys.Control | Keys.Escape through a real KeysSequenceProcessor and take its ToString(). It should use a valid Liquidate editor state, with global on and route SMART, so that only the reserved-shortcut check can fail. Then it asserts that TryValidate returns false and that the error contains "Start Menu".